The shared save and grid mouse-up helpers now take more parameters than this form passes. The FBT form's save step and its two grids' mouse-up handlers still call them the old way, so they no longer match. Update these calls so the form builds again and each call states its intent plainly. Saving and right-click behaviour on both grids must stay as they are today.

Right now the form saves by calling process_save with just the common dialog and frmmain.msfg1. The mouse-up handlers for msfg1 and msfg_fbt pass only the grid, button, shift and coordinates to grid_mouseup_event. Both helpers' parameter lists have grown, and the same kind of fix is going into other forms. Those forms now pass an explicit False to process_save, ExportSubWindowFormatToExcel, Match_SubTableName_FrmArrayIndex and get_set_MIS_Data. So I'll make this form match. For process_save, False is probably the value that keeps today's plain save path, just as the other callers that save through frmmain.msfg1 pass it. For grid_mouseup_event I'll pass 4 from both handlers. What that number selects inside the helper is unclear to me, and I should check it before settling on it. Both grids here sit in the same form, so they should share one value rather than differ.

I'd rather pass the values explicitly than make the new parameters optional again. Explicit values show each caller's choice and stop defaults from quietly changing behaviour. The handlers keep their On Error GoTo err_Renamed wrapping as it is. A test should save from this form and check that the result is the same as before, including the window title, which depends on curfile. It should also right-click and left-click both grids to confirm the mouse-up behaviour hasn't changed.